The mimic's fire spit is missing its shadow. In flight the projectile shrinks and tries to show a shadow, but no caster ever gives it one, so the shadow never appears and the arc reads wrong. Spawning the spit should attach and display a small ground shadow.

The spawn path branches on the spell type to wire up per-spell pieces. Some branches set up colliders for a cloud, a smash-travel instance and a gas cloud. _EnemySpells_MimicFireSpit has no branch. Its Update shrinks the projectile and expects to show xShadow, but nothing assigns that field. So the shadow never appears and the spit may even hit a null reference, which still needs a look in Update. I could make each caster create the shadow, but several callers would then repeat the same work. It is cleaner to add one type branch here, next to the others.

I'll build a StaticRenderComponent from the existing ShadowSingle texture under the Ghost Ship skeleton sprites. It is a small single shadow that fits, though the choice is a pick. I'll attach it to the spell's xTransform and register it on the shadow layer at 60 through RegisterShadowLayer. A test should spawn a fire spit and check that xShadow is non-null and rendered while it flies.